Setting BankId always throws away the cached Bank, even when that cached Bank already carries the new id. Assigning a Bank through its setter therefore loses the object that was just assigned. The cached Bank should be kept whenever it still matches BankId.

Right now the BankId setter stores the new value and then drops _entityData.Bank whenever it is non-null, with no other condition. The comment says the cache is cleared because it would no longer match BankId. But the setter clears it even when it still matches. The setter that takes a Bank object (around line 171) sets BankId = value.BankId and CompanyId = value.CompanyId. If that setter assigns the Bank to _entityData before doing so, and that still needs a look, the BankId setter then wipes out the Bank that was just cached. The entity ends up with the right id but no Bank object.

The fix is to clear only when the cached Bank's BankId differs from the incoming value. That is exactly the mismatch the comment describes. I'm keeping the null check so the guard never dereferences a missing Bank. The comment in the Bank setter is reworded to state the same rule. A test should assign a Bank and check that it survives. It should also check that setting BankId to a different id clears a stale Bank, and that setting the same id keeps it.